The test comments across the suite still point at planning labels that mean nothing to someone reading the code. Examples are "(issue 7)" on the combat tests header, "Job 3", "Job 4 (explosions)", "Job 1 (control)", and in the start-run tests "Run 1" or "Run 8 (issue 17)". Those numbers refer to a work breakdown nobody will have at hand, so the comments read as noise or dangling references. The comments should describe what each test checks, in plain terms, and carry no issue, job or run numbers. This keeps the suite readable on its own.

Each test in CombatTests opens with a comment that describes the behaviour it pins down. The explosion test, for example, says damage follows the curve over the squared horizontal distance over the squared radius. The shield test says the shield heats a step a shot and overheats at the clip size. These descriptions are useful. The trouble is the prefix in front of them, such as "Job 3:", "Job 4 (explosions):" or "Job 1 (aim, melee, dash, ability buttons):", and the class header, which ends with "(issue 7)". The other test files use the same scheme. EnemyTests starts with "Issue 6:" and uses "Job N:" before each test. StartRunTests numbers its scenarios "Run 1", "Run 5" and "Run 8 (issue 17)", and its header mentions "Issue 10" and "the scripts in the closing notes".

These labels point to a plan that lives outside the code. A reader can't resolve "Job 4" or "issue 7" from inside the project, so the labels add nothing. Worse, they suggest an ordering or grouping that the test layout doesn't follow. In CombatTests, Job 3, 4, 6, 1, 2, 5 come in whatever order the tests were written. The parenthesised topic after a job number is often the one part worth keeping, because it says what area the test covers.

The rule I'll apply is simple. Where a prefix is a bare job number ("Job 3: an automatic magazine weapon…"), I drop the number and capitalise the sentence that follows. Where it's "Job N (topic):", the topic becomes the lead: "Explosions:", "Level-up:", "Projectiles:", "Control:", "Ricochet:", "Stick, split:" and so on. On the class header I drop "(issue 7)" and keep the list of what the class covers. I'm not rewording the descriptions themselves, only the labels in front of them. Editing the descriptions would widen the change for no gain, and they already match what the asserts check.

I could also have replaced the job numbers with test categories or xUnit traits, since a grouping might still help. But nothing in the test runs depends on these groupings, and a trait would add something new rather than remove clutter. A plain readable lead keeps the change to comments only.

The edge cases are the comments where the number sits inside the sentence, not at the front. In StartRunTests the header has "Issue 10's runs through the start" and a pointer to the closing notes, and "Run 8 (issue 17)" carries two references. Those need a rewording so the sentence still reads well once the reference is gone. In EnemyTests the header's "(levels from CityLevel in CityTests.cs)" points to a real file in the suite, so it stays. I also have to check the remaining files in the suite for the same labels, probably CityTests and the other fixtures, so that none are left behind.

No behaviour changes here: only comments are touched, and the test bodies, names and asserts stay as they are. The check is that the suite still builds and every test still passes. After that, a search across the test sources for "Job ", "Issue " and "Run " followed by a digit, and for "issue" followed by a number, should come back empty.